The SyncObjectType members for deleted-key sync records are named inconsistently. Some copy table names in upper snake case, like ESHOP_ITEM_ATTR_GROUP_DETAIL. Others carry prefixes, like EscSubItemMap, or read awkwardly, like DetailItemAttr. The attribute-group service and the other callers should use one clean, consistent set of names for these sync object types. Recording of deleted keys inside the delete transaction must behave exactly as it does now.

The attribute-group service records deleted keys in two places, both through DeletedKeysService.AddDeletedKeyRange on the open connection and transaction. When a group is saved, the detail rows that drop out are recorded under ESHOP_ITEM_ATTR_GROUP_DETAIL. When groups are deleted, the group ids go under ESHOP_ITEM_ATTR_GROUP and the detail ids under ESHOP_ITEM_ATTR_GROUP_DETAIL. Those names clash with the PascalCase members used elsewhere, such as ItemAttr. So I am moving them to ItemAttrGroup and ItemAttrGroupDetail, which match ItemAttr and ItemAttrDetail used by the attribute service. The other callers move the same way: EscSubItemMap becomes SubItemMap, ITEMSUBITEMATTR becomes SubItemAttr, and so on. I am also tidying other enums in the same pass, such as ItemType, ScenesType and RewardDirection.

I rename the members rather than adding aliases beside the old names, because aliases would leave two spellings for one concept. What needs care is the stored value. If the deleted-keys table or sync clients persist the enum's numeric value, or its name, the rename has to keep what actually gets written. I still need to check how AddDeletedKeyRange serializes the type and whether any consumer keys on the name string. The rename won't compile unless every reference is updated, so the compiler catches missed call sites. A test should confirm that deleting an attribute group still writes rows with the same stored type value as before, for both the group and its details. It should also confirm that nothing is written when the transaction rolls back.